The profile page's header and action row (back button, add person, notifications on/off, more, plus the menu panel at the bottom) reach into the chat, message and bottom-dialog modules for their tap handlers and the menu builder. That ties the profile screen to modules it has nothing to do with, so reorganising those modules risks breaking or quietly changing the profile page. I want the profile view to get these handlers and the menu from the shared client code and the profile's own menu code. Every button should still do exactly what it does today, and the menu should still fall back to the not-found animation.

Right now the view wires each tap gesture to a static helper: `Back.Action(dispatch)`, `Add.Action(model, dispatch)`, `NotificationOption.Action(dispatch, notificationsDisabled)` and `More.Action(dispatch)`. Those helpers come in through `using Messenger.Shared.Client`, a static import of `BottomDialogView`, and the `Messages.View` and `Messages.ChatView` namespaces. The back button's created hook is handed `FirstResponderSetter` as a method group. The menu row comes from `View.MenuPanel.getMenu(model, dispatch)`, which falls back to `notFoundAnimation` when it yields nothing. That is a lot of imports for what should be a self-contained page.

I want the handlers to be callable objects that live with the shared client code. Each gesture then builds one and invokes it: `BackButtonCommand`, `AddPersonCommand`, `ChangeNotificationSilentDispatcher` and `MoreCommand`, reached through a single `using static Messenger.Shared.Client`. They are probably F#-style functions taking unit, so I call `Invoke(null)` to pass unit. For the same reason `WithCreated` gets `new FirstResponderSetter()` rather than a method group. The other option is to keep the static `Action` helpers and only trim the imports, but that still leaves the profile depending on the message and dialog modules. The menu moves to `View.MenuPanel.ContactPage.view`, keeping the `?.Value ?? notFoundAnimation` fallback and the same row and column span.

A few points need care. The notification command captures `notificationsDisabled` at render time, as the old call did, so a tap acts on the value from the last render. The handler objects are built fresh on each tap, which is cheap but means they must not hold state between taps. The error-view flag on the add button is untouched. I still need to check that the four command types and `FirstResponderSetter` exist in `Messenger.Shared.Client` with matching constructors. I also need to check that `ContactPage.view` returns the same option-like shape, and that nothing else in the file depended on the dropped namespaces.

A test should tap each control and confirm that the same messages are dispatched as before. For notifications, it should cover both a muted and an unmuted peer. It should also confirm that the back button still gets first responder on creation, and that the menu row shows `notFoundAnimation` when the menu builder returns nothing.